Saving a campaign and loading it back does not return the same campaign. Soldiers who were wounded come back without their wounds. Their maximum health and their health experience are also reset. The existing round-trip test misses this because it only compares the saved text with itself after reloading, and the soldiers in that test have never been in a fight. I want the test to compare the actual campaign state after a real attack that leaves wounds, and I want saves to keep each soldier's health state.

The current test starts a campaign, clicks NextDay once and saves. It then reads the "Campaign" string from PlayerPrefs, starts a new GameRun, saves again and compares the two strings. That comparison is nearly circular. Any field the save never writes is absent from both strings, so losing it on load cannot be caught. A campaign that has only marched for one day also has no wounded soldiers. The wounds, maxHealth and the Health side's baseExperience and battlesSurvived are probably never written at all, and the test cannot notice.

I'll compare the live game instead of the serialized form. A small helper will print the campaign as plain text: the day number, the owners, and each team's gold. For each army, sorted by name, it gives either the current area or the route position, then the tasks that are not deleted, then for each living soldier the shooter skill, health skill, health, maxHealth and wounds. The test captures this text before the reload and compares it afterward. This checks what a player would actually see, independent of the save format. To make wounds exist, the test plays a day and sends ArdaleanArmy1 to attack Echtiadel before NextDay. It then asserts that some Ardalean army is still on a route and that at least one soldier has wounds above zero. Without that second check the test could pass trivially.

On the save side I'll write healthBaseExperience, healthBattlesSurvived, wounds and maxHealth next to the existing health fields. On load, maxHealth is restored before health, and UpdateSkill still runs afterward. Older saves lack these keys, so the loader falls back: to the soldier's current baseExperience and maxHealth, and to zero for battlesSurvived and wounds.

Some edge cases need care. Dead soldiers are filtered out of the text, so their leftover state doesn't matter. A soldier whose army sits in an area has no route to print, and the helper only reads the route's areas when GetCurrentArea is null. Task order is kept as it is stored, so a reload that reorders tasks would show up as a failure. That is intended.